The work-records page no longer compiles against the current personnel and form APIs. It filters departed staff with an enum member that the personnel status type probably no longer has. The Kaydet panels also pass their extra delete button through an argument name the form panel helper seems not to accept anymore. The page should build again, still leave departed staff out of the personnel picker, and still show the delete button beside Kaydet when editing an existing record.

Right now the personnel multi-select on this page filters with x.Durum != PersonelDurumu.Cikis. Both save panels, the one that writes several work records in one go and the time-range one, call the panel helper with extra: and pass either an empty Button array or the single sil button. Across the project, pages are settling on one status enum, PersonelDurumu, and on one member for staff who have left, Ayrildi. The development page now compares against PersonelDurumu.Ayrildi instead of PersonelDurum.Ayrildi. The resource and course-group pages drop Pasif and Istenmiyor in favour of Ayrildi too. Named arguments are being moved to Turkish names as well: genislik, renk, bos, ipucu, kaydetMetni. So Cikis and extra probably no longer resolve.

The fix is a straight rename. I switch the filter to PersonelDurumu.Ayrildi and the panel argument to ek. I keep the sil-or-empty logic exactly as it is, so new records get no delete button and existing ones keep it. I'm not adding a compatibility alias for the old names, because the other pages show the old names being dropped, not kept. I still need to grep for any remaining Cikis or extra: uses elsewhere. The build is the main check. A useful test would confirm that someone with status Ayrildi is missing from the picker while active staff appear, and that the delete button shows only when editing.